Several scripts, including the Bezier tube drawer, name local variables `gameObject` or `transform`. These shadow the inherited MonoBehaviour properties, which makes the code confusing and easy to misuse. The locals should get descriptive names, and behaviour must stay exactly the same.

In DrawBezierTube, the element-placement code computes a point on the Bezier curve. When index i is below content.childCount, it reuses the existing child. It stores that child in a local called `gameObject`, activates it, moves it to the point, resets its rotation to Quaternion.Euler(0,0,0) and returns content.GetChild(i).gameObject. The local hides the component's own `gameObject` property. A reader, or a later edit, could easily confuse the child with the tube object itself.

I am renaming the local to `child`. It is a pure rename: the same calls happen on the same object in the same order, and the return expression is untouched. I considered writing `this.gameObject` wherever the component is meant, but a distinct local name removes the ambiguity entirely. The same cleanup goes into the sibling scripts: `loaded`, `ladder`, `jumpEffect`, `memoryPipe`, `bone37`. In the one case where `memoryPipe` already exists as a name, I should check that the block scopes keep the two declarations apart. No test needs new assertions beyond confirming that positioning and activation of reused children behave as before.